The S3 test for the QR check screen does not exercise the real flow. It builds the result text and buttons after the menu is already open, wires them into the scanner through reflection, calls the private InitBtn and ShowResult methods directly, and then reads a locally held Text. The camera, the frame the reader captures and the reader itself never take part, and closing and reopening the panel is never tried. The test should drive the panel the way a user does: point the camera at a real QR code, open the check from the menu, see the machine, close it, reopen it in front of an unknown code, and see the failure.

Right now the menu fixture makes the QR check panel as nothing more than "QRCheck/Scanner" with a Camera and a ZxingTest. Everything else the scanner needs is added later, inside S3_QrCheckShowsTheMachineOrTheFailure: the result Text, the Logout, Close and Again buttons, and the Result1/Result2 roots. The test then sets mResult and mLogoutBtn by reflection, invokes the non-public InitBtn, and calls ShowResult with a hard-coded string. That skips the camera, the reader and the decode step completely. It only proves that ShowResult formats a server reply, and it also relies on InitBtn and ShowResult keeping their names and signatures.

The cause is that the fixture never builds a panel the scanner can actually run on. So I want the menu fixture to build the whole panel up front, with its own helper. That means a "QRCanvas" Canvas holding a QRcodeScanning reader, plus a "Frame" child whose RectTransform becomes the reader's mRectTran. It also means the result Text and its ResultRoot/UpUIRoot children, the Logout button, and a "QRPlane" MeshRenderer. I create the scanner GameObject inactive, add ZxingTest, set mPlane, mRectTran, mResult and mLogoutBtn, assign _QRCodeScanning, and only then activate it. Activating last matters: ZxingTest probably reads these fields in Awake or OnEnable, and if the component started up with them null, it would either throw or hold stale references. SetField stays, but now only as fixture wiring, the same way the menu fields are set. The test body no longer touches private methods.

For input, the player host seems to feed the webcam from a file path. So a second helper makes a QR image with CreatQR.CreatQrToRaw into a RawImage, encodes the texture to PNG, writes it under Application.persistentDataPath named after the code, and points Host.WebCamImagePath at it. Giving each code its own file name keeps the two phases from reading each other's image. I'm assuming CreatQrToRaw leaves a Texture2D on the RawImage, so the cast goes unchecked.

Next, the scenario itself. Show "QR-SY75C-0001", log in, click Btn2, and wait up to 10 for QRCheck/Result to exist and have non-empty text. The text should contain "materialName:小型挖掘机", and Result1 should be present. Then click QRCheck/Logout, show "QR-UNKNOWN", click Btn2 again, and wait for the failure: the text should contain "失败", Result2 should be present, and Result1 should be gone. The wait condition checks Find(...) != null before calling TextOf. The panel may be inactive or rebuilt while it reopens, and Find probably returns null for inactive objects, which would otherwise break the lambda.

There are edge cases worth a look. After Logout, the old result text might still be on screen when the panel reopens. If it does not clear, the second wait could pass on the old success text, and the "失败" assertion would then fail with a misleading message rather than a real one. That would point to a real reopen bug, so I keep the assertion as it is. Also, the camera or reader has to restart when the panel opens a second time and pick up the new WebCamImagePath. If ZxingTest only starts the camera once, this test will show it.

So the test should pin down the full loop from image to reader to server lookup to UI. It should cover both the success case and the unknown-code case. It should check that Result1 and Result2 are exclusive on failure, and that closing and reopening from the menu works. Nothing outside this test file needs to change, as long as the host's WebCamImagePath already feeds the camera.